The document class throws XBRLDataException with the bare number 12289 whenever link data, taxonomy or instance information, elements or contexts from another document are passed in. A reader cannot tell from the number what went wrong, and the same literal appears in more than a dozen places, where a typo would go unnoticed. The wanted result is for every one of these rejections to use the exception's own named code for "no modifiable XBRL document for this element". Callers must see the same numeric code and the same behaviour as today.

Each ownership guard in this document class follows the same pattern. It compares an argument's OwnerDocument with this, and on a mismatch it throws new XBRLDataException(12289, null, null). The guard appears in the label, reference and footnote link data setters and in the instance information setter, which allows null. It also appears in the insert methods for presentation, calculation and definition link data, in insertElement (reached through elem.OwnerTaxonomyInformation), in insertContext (reached through context.OwnerInstanceInformation), in insertTaxonomyInformation, and in the two factory methods that build contexts and elements from an instance or taxonomy information. The number means nothing where it is thrown. The comments explain the rule, but the code does not say which error it reports.

The cause is simply that the code predates, or ignores, named codes on XBRLDataException. The other files changing alongside this one use XBRLDataException.NO_MODIFIABLE_XBRLDOC_FOR_ELEMENT for the same 12289 case in the arc-creation check. They also use IN_ARG_IS_INVALID_VALUE, ILG_VALUE_FOR_LINK_PROCESS_1, TAX_ILLEGAL_LINKDATA_INSERT_2 and ARG_ELEMENT_IS_NOT_EXIST_IN_XBRLDOC for 4107, 4097, 24578 and 8193. In this file I replace every 12289 with NO_MODIFIABLE_XBRLDOC_FOR_ELEMENT, so the guard reads as what it enforces. I need to confirm that the constant is defined on XBRLDataException with the value 12289. If it holds anything else, error codes that callers already depend on would silently change.

The repetition suggests another approach: a private helper that takes an owner document and throws when it is not this. It would remove a dozen identical blocks. I am not doing that here. The guards are not quite uniform. The instance information setter tolerates null before it compares, and insertElement and insertContext look at the owner of a nested object. A helper would either hide those differences or need several variants. The goal is readability of the error code with zero behaviour change, so a constant-for-literal swap is the smallest edit that meets it. I keep the constructor calls as they are, with null message arguments and null objects.

On edge cases, nothing moves. The order of checks is unchanged. In insertContext the ownership check still runs before the comparison against insInfo. In the insert methods it still runs before the list is touched. The setters still accept null where they did before. A null argument to insertPresentationLinkData and similar methods still fails when OwnerDocument is read, not with the documented XBRLDataException, as the existing comment says. That quirk is outside this change.

Beyond this file, I should search the project for any remaining literal 12289 and switch it the same way, so the code is written in one form everywhere. Other bare codes, such as the 12294 still left in the footnote link data file, are separate error codes. They belong with the broader cleanup in their own files, not here.

A test should pin down the observable contract. For each guarded entry point, pass an object owned by a second document and assert that an XBRLDataException is thrown with a code equal to 12289. Assert separately that NO_MODIFIABLE_XBRLDOC_FOR_ELEMENT equals 12289. Those two together show that the rename did not alter what callers receive. It is also worth checking that the instance information setter still accepts null, and that insertContext still reports the ownership error, not the mismatch error, for a context whose instance information belongs to another document.